When a user edits their questionnaire answers and the server refuses the save (for example because the account has been deactivated), the app currently loses the locally stored answers and shows an error. The stored answers should instead stay as they were, and the user should remain on the edit screen without an error appearing.

The answers-save method posts the DTOs through CustomPostAsync and then passes whatever comes back straight to StoreUserQuestionAnswersAsync. On a refused request the response list is probably null, so the local answers are replaced with nothing, and the screen likely ends up showing an error. The comment already says local answers come from the server's response rather than from the submitted DTOs. I keep that rule and add one case: when there is no response, the stored answers are left alone and the method returns false. Storing the submitted DTOs as a fallback would break that rule, so I rule it out.

The test extends the existing edit-goals flow. It deactivates the account through backend.Store, opens edit_goals_button, changes an answer, and taps save. It then asserts that the screen is still EditQuestionnaireAnswersActivity and contains no "error:" text. Whether the activity itself handles a false return cleanly still needs a look.